The UI tests cannot yet check that a table is deleted with the Delete key. That deletion first shows a generic confirmation dialog. The test helper that answers dialogs picks whichever visible form of a type opens first, so it cannot aim at that confirmation. I want tests to be able to name exactly which dialog to answer, so delete flows can be covered.

The helper `respon<T>` starts a 50 ms timer. On each tick it takes the first visible form of type T from `Application.OpenForms`, stops the timer and runs the action on that form. This works for dedicated dialog classes like `Cobrar`. The delete confirmation is probably a plain message box, though, so the only type to ask for is `Form`. With that type, the first visible form could be the administration window itself, and the action would run against the wrong window.

I'll add an optional `Func<T, bool>` filter that defaults to null. A form must be visible and also pass the filter when one is given. Existing callers stay unchanged. I prefer a general predicate over a title-only argument, since a test can then match on title, controls or anything else. The table test will pass `m.Text == "Confirmació"` and click the OK button. The test should prove that the row leaves `dataGridView4` and that the table is gone from `ap.obtenirTaules()`.